The UI list-row panels (prize pool, leaderboard, tournament button, tournament history) have misspelled parameter names in their Init methods, like "_PositnionOffsetY" and "_Nme". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In CPrizePoolPanel.Init, the vertical offset parameter is named _PositnionOffsetY. Init negates it and uses it for transform.localPosition, after setting the text, parent and scale. The same misspelling appears in CLeaderboardPanel.Init and CTournamentButton's Init. In CTournamentHistoryPanel, the offset is used as -_PositnionOffsetY - 70, and that method also has a parameter _Nme. I'll rename these to _PositionOffsetY and _Name in every method so the spelling is the same across the row types. I'm leaving the NmeText field alone, because renaming a serialized Unity field could break references already set in the inspector. Only parameters change.

C# callers pass these arguments by position, so no call site should need editing. I'll still search for named-argument uses of the old names to be sure, since those would no longer compile. A test only needs to confirm that the rows land at the same local positions as before, including the extra 70 in the history panel.